When the homing control's limit values are preloaded on the thread pool, disposing the homing control while that background read is still running can throw a NullReferenceException. An unhandled exception on a pool thread can take down the process. Teardown during the preload should be tolerated quietly, and genuine failures should still surface.

Right now a work item is queued on the thread pool that just reads HomingLimitSpeed, HomingLimitTime, HomingLimitDistance and HomingDeceleration into dummy locals. The comment above it suggests this is done so the values are fetched up front. Those getters probably go through m_driveControl. If disposal clears that field before or during the reads, a NullReferenceException escapes on a pool thread, and nothing catches it there.

I plan to check m_driveControl at the start of the work item and return early if it is already null. The field can still be cleared between that check and a getter, so I'll also wrap the reads in a catch for NullReferenceException. The catch swallows the exception only if m_driveControl is null by then, and rethrows otherwise. That way real bugs in the getters still surface instead of a blanket catch hiding them. The null check tells me disposal happened, so I don't need a lock.

Tests should cover three cases. Disposing before the work item runs exits cleanly. Clearing the drive control partway through the reads doesn't crash. A NullReferenceException thrown while the drive control is still set still propagates.